Checking a protocol's signature fails on protocols that are stored in protected form. The check reads the raw bytes from disk, not the plain content that was signed, so a genuine protocol can be reported as Tampered. Protected protocols should verify like any other protocol. When they cannot be read back, they should be reported as Unreadable.

Inside the signature check, the try block first reads the companion signature file with ReadFields and then reads the protocol with File.ReadAllBytes. Any IOException or UnauthorizedAccessException becomes an Unreadable result, so I/O trouble is never confused with tampering. The signature, though, is made over the protocol's plain bytes before it is protected. For a protected file, File.ReadAllBytes returns the stored form, and the comparison fails even though nothing was changed. I'll read the protocol through ProtocolVault.ReadAllBytes, which should return plain bytes for protected files and probably the file as-is otherwise. I still need to confirm that.

If the vault cannot unprotect a file, it probably throws InvalidOperationException. I'll add that to the catch filter so the failure reports as Unreadable rather than escaping or reading as Tampered. I'll also extend the comment to say why the vault is used. Tests should check three things: a protected, unmodified protocol verifies; a plain one still verifies; a protected file the vault refuses comes back Unreadable.